The bullet-time camera controller's formatting is inconsistent. The three entries in its event key array are indented with spaces while the rest of the file uses tabs. The two calls that hide and show the battle UI also space their arguments differently from the same calls being tidied elsewhere. I want this file made consistent, with no change at all in behaviour, so that later diffs of it stay clean.

FBulletCameraController registers for BULLET_TIME_START, BULLET_GOTO and BULLET_END through eventKeyArray. Those three lines are indented with spaces inside a tab-indented class, so they render misaligned in any editor with a different tab width. The start path and RealEnd both fire PLAYER_SHOW_UI through FireSynchorEvent, hiding and then restoring the UI. Those calls put a space after the comma before the new PlayerShowUIEvent. The same kind of dispatcher call in FStageResult, FFightPrepareItem, FPVPJoinManager and the storage panel is being tightened to no space after the comma, so I'll match that here rather than invent a separate style for one file. I won't run an auto-formatter over the whole file, because it would probably reflow unrelated lines and hide the intent.

This is purely whitespace. The array keeps the same three keys in the same order. RealEnd keeps its order: deactivate, fire the show-UI event, then reparent to defaultParent. The comments stay untouched. There is no behaviour to test. The checks are that the project still compiles and that a whitespace-insensitive comparison of the file shows no difference.